Once this dialog has been closed, it stays in memory and keeps running its Create-button check whenever the application goes idle. That happens because a static application event still holds it. A closed dialog should be released and do no further work. The button should still follow every keystroke while the dialog is shown.

Right now the constructor fills m_listBox and then subscribes IdleHandlerFun to Application.Idle. Nothing ever unsubscribes it. Application.Idle is static, so its delegate keeps the form reachable after the dialog closes. The handler then keeps re-evaluating the Create button on a hidden form each time the message queue empties, and every dialog opened later adds another live subscriber.

I'll tie the subscription to visibility. In OnVisibleChanged I always unsubscribe first, which guards against a double subscription, and then subscribe again only if Visible is true. I also unsubscribe in Dispose, covering a form that is disposed without going through a hide. Subscribing only in the constructor and unsubscribing only in Dispose would fail if a caller hides the dialog and never disposes it, so visibility is the better hook. A test should show the handler stops firing once the dialog is hidden, runs exactly once per idle while the dialog is shown again, and that disposing the dialog detaches it.